When a function returns by popping its return address off the stack, the Thumb/ARM state bit in CPSR is set from the stale link register, not from the popped address. Callers can then continue in the wrong instruction set. The state bit should follow the address actually returned to.

At the end of the epilogue, the code pops R4–R6 and the return address into a local, return2096, from sp+12. It charges the jump cycles using that value's low bit and leaves the loop. After the loop, it writes CPSR bit 5 from ctx.R14 & 1. R14 holds whatever was last written to the link register, and it can differ from the popped value. The popped value's bit 0 is what decides the interworking state on a pop into PC. So the T bit can be wrong whenever the two disagree.

The fix is to take the bit from return2096. That local is declared with var inside the while(true) block, so it is out of scope at the CPSR write. I'll declare it as uint before the loop and assign it inside. Any path that reaches the write without assigning it would fail definite-assignment checking, which I need to confirm compiles. Other functions share this pattern and need the same treatment. A test should return to an address whose low bit differs from R14 and check the T bit.